Numbers in a text element's value display ignore most of the element's numeric format. Only a custom format string is honoured. A fixed-point or exponential format with a set number of decimals, and a hexadecimal or binary format that shows a chosen range of bits, all produce the plain default number text. A fixed text width is not respected either. Readouts therefore look different from how they were configured. Values such as status words cannot be shown as the bit field the operator needs. The value display should write each number exactly as its text format describes.

Today `FormatNumber` does one thing. When `m_requiresFormatting` is false or `TextFormat` is empty, it returns `value.ToString(null, CultureInfo.CurrentCulture)`. Otherwise it passes `TextFormat` to `ToString`, using the current or invariant culture depending on `FollowRegionSettings`. It never looks at the format type in `textFormatInfo`. That is the cause: a fixed, exponential, hex or binary format only works if someone has also written an equivalent format string. Some of these cannot be expressed as one at all, such as a slice of bits or padding to the element's width.

I'll keep the existing early return for `m_requiresFormatting` and the culture choice, and switch on the format type. Undefined is used when `textFormatInfo` is null. Fixed and exponential become "F" or "E" plus the precision, in the chosen culture. Any other type falls back to today's format-string path, including the plain-text return when `TextFormat` is empty, so configured custom formats keep working.

Hex and binary need the integer value. I convert with `Convert.ToInt64` using the invariant culture, shift right by the range's start, and mask to the range's width. Start and end are clamped to 0–63, and end is kept at or after start. When the width reaches 64 bits, the mask is all ones instead of an overflowing shift. The digits come out upper-case. After formatting, a fixed width with `TextWidth` above zero pads the text on the left or cuts it to that width.

This depends on `TextFormatInfo` gaining precision, bit range, fixed-width and format-style fields, plus a small start/end struct for the range. Cloning and persistence of those fields probably need a look too.

A test should write 0xAB with bits 4 to 7 in hex and expect "A". It should also write 3.14159 with two fixed decimals in a six-character fixed width and expect "  3.14".